Settings that hold binary values, such as the VDI host password, are corrupted when saved to and loaded back from the XML settings. IP rules that give a bracketed IPv6 address without a port are parsed wrongly. Lists saved with any separator other than '*' do not reload correctly. All three should survive a save and reload exactly, because the stored settings are what gets applied.

For System.Byte[] the writer marks the node's data type as "bin.base64", but it fills the text with Encoding.UTF8.GetString. The reader reverses this with Encoding.UTF8.GetBytes. Arbitrary bytes are not valid UTF-8, so invalid sequences become replacement characters and the original bytes cannot be recovered. The text also contradicts the declared type. Encoding and decoding with Convert.ToBase64String and Convert.FromBase64String matches the declaration and round-trips any byte array. An empty array gives an empty string and decodes back to an empty array. Values already written in the old UTF-8 form would probably make FromBase64String throw, so how existing files are loaded still needs a look.

In the IP rule parser, a rule starting with "[" finds its end with IndexOf("]:"). For "[::1]" with no port that returns -1, which makes ipEnd -2. Searching for the closing ']' alone works with or without a port, but the port handling that follows still needs a check.

The list serializer writes a hard-coded '*' after each item, and the reader strips only a trailing '*'. Using the delimiter value that the surrounding code passes in makes writing and reading agree. Tests should round-trip byte arrays containing bytes such as 0xFF, parse "[::1]" and "[::1]:80", and round-trip a list that uses a delimiter other than '*'.